When a project record has no name stored, opening the data form misbehaves. Both the project-name dropdown on the private tasks area and the assign-projects checklist are filled from the projects table, and a missing name there trips up the load. Projects without a name should still show up as an empty entry, so the rest of the list and its related data load normally.

The form walks the projects table twice. Once it fills the project-name combo box for private tasks, alongside the parallel lists _nameFormat, _idFormat and _codeFormat. Once it fills the assign-projects checked list box, alongside _bindingSource. In the first loop the billing and price columns already get an IsNull guard, with "" and "0" as fallbacks. The project name, though, is read straight through row.Item(projects.ProjectNameColumn) and passed to ConvertToText. On a typed DataRow with a DBNull name, that conversion probably throws or yields something unusable. I still need to check what ConvertToText does with DBNull, but the missing guard is the clear gap. I'll follow the existing pattern: check row.IsNull on the name column and fall back to "".

Keeping one item per row matters. Skipping null-named rows would push the combo and checklist indexes out of step with the parallel ID lists, which are looked up by position. ProjectIDColumn is presumably the key and non-null, so I'm leaving it alone. A test should load a projects table that has a row with a null name between named rows. It should check that both controls get an empty entry at that spot, and that selecting the rows after it still maps to the right project ID and billing values.